Painting or erasing on the texture near its right or top edge goes out of range. The brush loops treat a pixel index equal to the texture's width or height as valid. Strokes that touch the edge should stay inside the texture and behave correctly there.

In UIDETB the brush walks a square of ±m_radius around (pX, pY) against m_nowTex. The first loop stops the row when nPx > m_nowTex.width and the column when nPy > m_nowTex.height. The second loop checks x > width || y > height. Valid pixel indices run from 0 to width-1, so an index exactly equal to width or height gets through. It then reaches the pixel read or write as one column or row past the edge, and it is probably also counted in whatever tally the loop keeps. The fix is to make each bound strict (>=). Each loop still breaks at the bound, so nothing else about the traversal changes.

The lower bounds also need a look. Negative indices may be handled by the continue branches, but I should confirm that before relying on it. A test should use a small square white texture and paint at the last valid column and row, then check that nothing throws and that the pixel count stays within the texture.